The desktop client has no way to reach the server's maquila (outsourced manufacturing) features. Screens that manage maquiladores need several things from the server: the list of maquiladores and the detail of one, saving a maquilador, the maquila warehouses, the providers with a given role, and each maquilador's price list with a resolved price per article and presentation. Receiving finished goods also needs a proposed consumption of inputs, the pending shipments, available stock, registration of a multi-product reception and its printable sheet. Without these calls the client cannot manage outsourced production from the UI.

The client module `ClienteApi` already covers production. The last function before the region ends marks an article as manufactured through `ApiPost(Of BooleanResponseDTO)`. There is nothing yet for maquila. The maquila screens, which lean on helpers in `modMaquilaUi`, need a typed entry point for each server route they use. The inventory endpoints module is gaining `/api/inventario/existencia-disponible`, which returns `InventarioPos.ObtenerExistenciaDisponible` as a plain value, so the client needs a wrapper for that route too.

I'm following the conventions already in this module instead of adding a new HTTP layer. Grid-style data comes back as a `DataTable` through `ApiTabla`: the maquiladores list, the maquila warehouses, and the providers by role for combos. Single objects use `ApiGet(Of T)`. Lists use `ApiGet(Of List(Of T))` wrapped in `If(..., New List(Of T)())`, so a null response gives the caller an empty list and never Nothing. Saves use `PostearJson` with request DTOs. `GuardarMaquilador` returns the new or existing id and falls back to 0 through `?.Id`, so when the id is 0 the caller can tell the save failed. The PDF uses `ObtenerPdf` with a Spanish error message, like the other reports. For `RegistrarRecepcionMaquilaVarios` and `EliminarPrecioMaquila` I post anonymous objects through `ApiPost`, so I don't have to add request DTOs whose only job would be to carry the fields.

Query strings need care. Booleans go out as lowercase `true`/`false` through `ToString().ToLowerInvariant()`, because the server binds lowercase reliably. Free text, meaning the provider role and the presentation, goes through `Uri.EscapeDataString`, with `If(x, "")` guarding against Nothing. `cantidadRecibida` is a Decimal and is formatted with `CultureInfo.InvariantCulture`. Without that, a Spanish-locale machine would send a comma decimal, and the server would probably fail to bind it or misread it.

Nullable fields in `GuardarMaquilador`, namely `unidadCobroId` and `impuestoId`, stay `Integer?` so the DTO can carry the missing value. `ordenId` on the reception is optional for the same reason. `ObtenerExistenciaDisponible` returns `ApiGet(Of Decimal)` directly. If the call fails that probably yields 0, and for a stock check that is the conservative result. I still need to check how `ApiGet` behaves with a value type.

Beyond this module, the DTOs have to exist in the shared contracts with matching property names: `MaquiladorInfoDTO`, `GuardarMaquiladorRequestDTO`, `PrecioMaquilaDTO`, `PrecioMaquilaResueltoDTO`, `GuardarPreciosMaquilaRequestDTO`, `LineaConsumoMaquilaDTO`, `EnvioPendienteMaquilaDTO`, `ProductoRecepcionMaquilaDTO` and `ResultadoRecepcionMaquilaDTO`. The server must also map every `/api/maquila/...` route and `/api/proveedores/por-rol/para-combo`. I still need to verify that those routes exist with the same paths and parameter names. In `modMaquilaUi`, `OcultarColumnas` and `FormatoNumerico` switch to `ParamArray` so the screens can pass column names inline. Existing callers that pass arrays keep working.

Tests should pin down a few things. Decimal quantities must serialize with a dot under a comma culture. A role or presentation containing spaces or ampersands must arrive intact on the server. The list functions must return empty lists, not Nothing, when the server returns no body. `GuardarMaquilador` must return 0 on failure. The reception post must bind nested product and consumption lists, including a null `OrdenId`.